In the custom scale business class, the events are hard to follow. Several have hand-written add/remove bodies, and every event is raised through an opaque private field such as akn, akr, alc or ale rather than by its public name. A reader cannot tell which event a notification fires without tracing field names across several files, and the comments repeat those names. I want each event declared plainly and raised under its own public name everywhere in the class, with the comments to match. Subscribers must see the same events, with the same arguments, at the same moments.

Today EGetDoubleParameterComplete, EGetBoolenParameterComplete and EManualSignalComplete each have custom add and remove accessors. Each accessor reads a backing field (alc, ald or ale), combines or removes the handler with Delegate.Combine or Delegate.Remove, and uses Interlocked.CompareExchange to swap the result in, retrying until no other thread has changed the field in between. Everywhere else in the class, events are raised through similar short fields: akn at the end of system run, akr after the formula acknowledge ON, akt after the acknowledge OFF, aks after the formula write, aku and akw around the data-upload handshake, akv with the upload weights, and akq after the next-measurement flag is written. Other parts of the same class do the same with alb, alc, ald, ale, akx and aky.

The logic is sound, but the naming is the problem. Nothing ties akv to EPCDataUploadComplete except the accessor wiring, and the comments ("raises akr", "reports them through alc") point readers at fields instead of the public contract. I want the events and the calls that raise them to use the same names.

I'll turn the three hand-written events into field-like declarations and raise every event by its own name, for example EPCFormulaHandShakeOnComplete, EPCDataUploadComplete, EWriteNextFlagCompete and ESystemRunCompete. I'm keeping the compare-and-swap loop only if it buys something. It doesn't: for a field-like event the C# compiler generates add and remove accessors that use the same Interlocked.CompareExchange retry pattern, so concurrent subscribers are still not lost. Another option would be to keep the custom accessors and only rename the backing fields. That leaves the hand-written accessors in place for no benefit, and it still leaves each event with two names, so I'm not doing it.

Inside the declaring class, a field-like event name refers to its delegate field, so the existing null check followed by a call compiles unchanged with the event name. The arguments stay the same: EPCDataUploadComplete still gets DicDoubleFlagEnum.DataUpload and DicDouble, and EManualSignalComplete still gets the true or false flag plus the ClientHandle array. Every raise keeps its place in the try block after logging, so the order relative to log writes doesn't change. The comment about RunWorkerCompleted is worth keeping: the next-flag event is raised only in the async-write-complete handler, not when the worker finishes.

The class spans several files, and they all have to change together. The other partial files raise through alb, alc, ald, ale, akx, aky and probably akz, and each must switch to ESaveParameterComplete, EGetDoubleParameterComplete, EGetBoolenParameterComplete, EManualSignalComplete, EPCCheckScaleHandShakeOnComplete, EPCCheckScaleComplete and EPCCheckScaleHandShakeOffComplete. The private delegate field declarations also have to go, or they would sit unused next to the field-like events. I still need to check that the events raised here, such as ESystemRunCompete and the formula and upload events, are field-like. If any still has a custom accessor over an ak* field, calling it by name from inside the class won't compile, so it needs the same treatment. I also need to search for any other reference to these short field names across the project, including reflection.

Tests should check that subscribing to each event and driving the matching handler invokes the subscriber once with the expected arguments. Raising with no subscribers must not throw. A removed handler must no longer fire. Many threads subscribing at once must end with every handler in the invocation list, which shows that the generated accessors keep the guarantee the hand-written loop gave.